The project doesn't compile cleanly. A number of source files import namespaces that no longer exist or that they never use, and some call into namespaces that have moved. The difficulty selection options screen is one of them. It imports a driver namespace that it doesn't use. It also reaches the "presented as user-facing option" policy checks through a UI-qualified path that no longer resolves. I want the screen, and the other affected files, to build again with their behaviour unchanged. Stale imports make the dependencies misleading and break the build.

In `disable_nonpresented_options`, the screen hides the transmission, brake smoothing, impact forces and mechanical failures objects when policy says those aids aren't offered to the user. Each object also has to be non-null. The policy calls are fully qualified as `DORNEMEX.UI.Policy.Is...PresentedAsUserFacingOption()`. The policy class probably lives directly under `DORNEMEX` now, so the `UI` segment no longer resolves. The file also imports `DORNEMEX.GameState.Driver`, and nothing in the class seems to need it.

I'll change the four call sites to `DORNEMEX.Policy` and drop the unused using. I'm keeping the calls fully qualified instead of adding a using for the policy's namespace. The file sits inside `DORNEMEX.UI.Screens...`, so a bare `Policy` could bind to something else, and a qualified name reads unambiguously. The null guards and `SetActive(false)` calls stay the same. So does the lambda that hides the parent row of aids the asset marks as not user adjustable. This is purely a compile fix.

The same cleanup runs across many other files. Several drop dead usings, such as `DORNEMEX.UI.State.Views`, various `Core` namespaces and `Mach`. Others add `using DORNEMEX.UI` where types now live there, and the `Mixer` alias now points at `DORNEMEX.AudioSystem.Mixer`. Any remaining references to `DORNEMEX.UI.Policy` elsewhere still need a look. There is no runtime logic to test. The real check is that the project compiles. After that, a quick look at the difficulty screen should confirm that each of the four aids still hides when its policy check returns false and still shows when it returns true.